The generated Rewired binding classes no longer compile against the Il2CppInterop runtime the project builds with. Every wrapper that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot with ref, but the binding now expects it as an out argument. This fails the build for InputManagerBridge and the other bridge and proxy classes. The wrappers should build again and behave as before: native exceptions still become managed throws before any result is read, and null native results still map to null. Any using directives that are no longer needed should also go.

Every wrapper in InputManagerBridge follows the same pattern. It validates this with Il2CppObjectBaseToPtrNotNull, declares nint exc = default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, base.Pointer, an argument block (null except in FillData), and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before unboxing, converting a string, or wrapping the returned pointer. This covers the int getters (rewiredId, inputManagerId, unityId), the string and bool getters, systemId, extension, the two Guid getters, the void methods such as StopVibration and Update, and the private helpers.

The build breaks because the final parameter of il2cpp_runtime_invoke is probably now declared out rather than ref. C# does not let a ref argument bind to an out parameter, so every call site is a compile error. Nothing about the runtime behaviour has to change; only the argument modifier at each call is wrong.

I could add a local shim with the old ref signature that forwards to the real call. That would leave these classes untouched, but it hides the mismatch and adds an indirection in every generated wrapper. The sibling classes, PlatformInputBridge, PlatformInputManagerProxy and InputDataBlock, need exactly the same fix. So I'd rather change ref exc to out exc at each call site and keep all the wrappers matching the binding directly. I'll keep the existing nint exc = default declarations. They are redundant with out, but harmless, and keeping them avoids touching more lines than needed.

The ordering is the behaviour that matters. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, or before a Guid is copied out of the box, because after a native throw intPtr is not a valid boxed value. With out, the callee must assign exc, so the check still reads a defined value, and the call order does not change. FillData still builds its argument with Il2CppObjectBaseToPtr rather than the NotNull variant, so a null dataUpdater still goes through as a zero pointer. The getters that wrap objects (extension, the hardware info method, ToBridgedController, ToControllerDisconnectedEventArgs) keep mapping a zero pointer to null. The void wrappers other than FillData still assign to intPtr without using it, which I'll leave alone.

The file also imports Il2CppInterop.Runtime.Injection. As far as I can tell nothing here uses it, and it may no longer resolve cleanly, so I'll drop it. I still need to check the rest of the partial class before I'm certain. InputDataBlock gets the same cleanup for its Injection and XrefScans imports, plus the same ref-to-out fix. Beyond the files I'm touching, I should search the whole project for any other ref-style call to il2cpp_runtime_invoke, since every remaining one will fail the build the same way.

The first test is simply that the project compiles. Beyond that, a test should confirm that a native method which throws still surfaces as a managed exception from the wrapper, rather than returning garbage from an unboxed pointer. It should also check that the int, bool and Guid getters return the native values unchanged, and that extension and ToBridgedController return null when the native side returns null.